Blog visibility styles are written as bare integers across the pages: 0, 1, 2 and 3 in hidden form fields, SQL filters and permission checks. Nobody reading the code can tell what each number means. The pages should refer to these styles by meaningful names, with the stored values and behaviour unchanged.

In this page the hidden `idstyle` input for the post form is emitted with a literal `1`. Elsewhere the same idea shows up as `0` for the weibo form, `IDSTYLE<2` when another user's posts are browsed, `IDSTYLE=1` in the mobile company listing, and `idStyle == 3` in the owner-only access check. From the places they appear, 0 is weibo, 1 public, 2 project and 3 mine. I want a single named set, `BlogStyle`, and every site should read it through an `(int)` cast so the rendered HTML and SQL text stay byte-for-byte the same.

The risky spot is the comparison `IDSTYLE<2`. It depends on the numeric order, so the enum values have to match the old numbers exactly. I can't let anything renumber them.

This page only needs `(int)BlogStyle.Public` in place of the `1`. The other pages change to match, and I still have to search for any remaining bare style numbers in other files. A check should confirm the rendered hidden field still reads value="1" and that the Mine check still blocks non-owners.